When the player ends the "take or risk" waiting state, the blinking button effect and its sound can keep going on a leftover timer. If waiting restarts soon after, the effect probably runs twice. Stopping waiting should fully stop the effect, across all slot machines.

PlayWaitingEffect runs only while m_IsWaitingEnabled is true. It queues button sprite flips, plays WaitingTakeWon and reschedules itself through DelayAction after PlayWaitingEffectTime. StopWaitingEfect resets the sprites and clears the flag, but the pending reschedule is still there. If waiting is turned back on before that delay ends, the old callback sees the flag set and probably starts a second chain. That would mean overlapping blinks and doubled sounds. I'll keep the Coroutine returned by the reschedule and stop it in StopWaitingEfect. I won't use StopAllCoroutines, because it would also kill unrelated coroutines on the machine.

The handle is null if waiting never started, so I need a null guard. I only keep the latest handle. The short sprite-flip coroutines stay untracked and still rely on the flag check. The same fix goes into every slot machine class that has this pattern. A test should stop waiting and restart it within the delay, then check that WaitingTakeWon plays once per period.